The view-building code for detectors and inlets carries small redundancies that make it noisier than it needs to be. One file declares a `DevCfg` alias for `PelteTor.DataDef.DevConfig` even though that namespace is already imported. The oven fan and oven temperature bindings also use interpolated strings that contain no placeholders. A related file repeats fully qualified `PelteTor.DataDef` names and calls `ToString()` on values that are already strings. I want these cleaned up with no change in behaviour, so the code reads consistently and the analyzer warnings go away.

The file imports `PelteTor.DataDef.DevConfig` and also declares the alias `DevCfg` for that same namespace. Only `UpdateDevViewItem_Detector` and `UpdateDevViewItem_Inlet` use the alias, to spell `DevCfg.DevCfgItemStatus` in their parameter lists. Since the namespace is already imported, plain `DevCfgItemStatus` should resolve to the same type. I drop the alias and use the short name in both signatures. Before doing that I still need to confirm that no other imported namespace, `PelteTor.DataDef` for example, also defines a `DevCfgItemStatus`, because that would make the short name ambiguous. I prefer removing the alias over keeping it and qualifying everywhere, because the file otherwise writes types unqualified.

The oven bindings for `ovenFan`, `labelCol1Temp` and `panelCol1Temp` use `$"..."` literals that hold no holes. Plain literals produce identical strings, so the control names bound stay exactly the same.

The companion file gets the same treatment. `PelteTor.DataDef.EnumExtension` and `PelteTor.DataDef.ModuleCategory` become short names, which probably works because that file already imports the namespace; this still needs a check. `moduleId` is declared as a string, so passing it directly to `SetXmlStr` and `SetXmlStrList` is equivalent. The XPath and replacement literals lose their needless `$`. Nothing here changes behaviour, so a test only needs to confirm that the build succeeds and that the generated bind list still contains the same control name, element and type triples for a detector, an inlet and the oven entries.